The MetaStock export dialog still refers to the old shared-layer namespaces for resource strings and the quotation framework. It also uses interval names (Minute, Hour, Day, Ticks) that no longer match the interval enum the rest of the client uses. Because of this the export code is out of step with the current framework and probably does not build against it. The dialog should keep offering minute, hour and day intervals for quotations and ticks for deals, with the same defaults and filtering as now. It should express them in the framework's current vocabulary so that export and archive code agree on one set of interval values.

The dialog imports PribenixBSKnownLayer.Resources and PribenixBSKnownLayer.Framework. For the quotations unit it fills _cbInterval with three MetastockIntervalItem entries built from AcrQuotationFactory.IntervalType.Minute, Hour and Day, then sets index 0. For deals it adds a single Ticks item, disables the combo, and filters _msdfs down to the MetaStockDatFile entries whose IntervalType equals Ticks. The selected-interval property falls back to Minute when nothing is selected. The framework now lives under SpbBSKnownLayer. Its AcrQuotationFactory.IntervalType enum has TICKS, MINUTE1, MINUTE5, MINUTE15, MINUTE30, HOUR1, HOUR4 and DAY1. None of the names this file uses exist any more, and the using directives point at a namespace that is being retired.

The mapping is direct. Minute becomes MINUTE1, Hour becomes HOUR1, Day becomes DAY1, and Ticks becomes TICKS. The using lines switch to SpbBSKnownLayer.Resources and SpbBSKnownLayer.Framework. ResourceStrings.Instance is still how the METASTOCK_INT_* captions are reached, so those calls keep their shape. The neighbouring export file currently uses yet another spelling (IT_MIN, IT_HOUR, IT_DAY, IT_TICKS) through a plain using of PribenixBSKnownLayer.Framework.AcrQuotationFactory. It needs the same renaming, including its SelectedIndex mapping and the header-byte switch on secType.

One alternative is to add alias members to the enum so the old names keep compiling. I would rather not. Aliases would leave two or three vocabularies for the same interval, and comparisons such as the tick filter would read differently from file to file. Fully qualified names in this file also keep it readable without a using static.

I need to check whether any IntervalType value is stored or cast as an integer anywhere. TICKS is now the first member, so a saved ordinal from an older enum could decode to a different interval. That still needs a look wherever MetaStockDatFile.IntervalType is filled. The finer intervals (MINUTE5 and the others) are not offered by this dialog. That matches the three quotation choices it already offers, so the combo needs no new entries. The no-selection fallback should stay at the one-minute interval so existing behaviour holds. Any other code that constructs MetastockIntervalItem or compares against the old names also has to move.

A test should pin down several behaviours:
- The quotations unit produces three combo items, MINUTE1, HOUR1 and DAY1, in that order.
- The deals unit produces one disabled TICKS item.
- The deals data source contains only the dat files whose interval is TICKS.
- The interval property returns MINUTE1 when the combo is empty.